Several call sites are cluttered with explicit casts that add nothing, such as passing zero as a cast nullable decimal when resolving a VAT rate. The code should read cleanly while every VAT rate it resolves, and all other behaviour, stays exactly the same.

When a position's Price.vat_rate equals 0, the code picks a rate code. It uses regulaPodatkowa.ZerowaStawkaVAT.id if that is set. Otherwise it uses position.vat_code if that is set. Either way it calls ResolveVatRate with the literal zero written as (decimal?)0, plus kraj_vat and krajeVat. The cast is noise. A plain 0 converts implicitly to the nullable decimal parameter, so it can go. The same kind of redundant cast is being cleaned up elsewhere too: the cast of this before ProcessOrder, the (Order)null passed to FindDefaultUnit, the (object) and delegate casts, and the dynamic recast.

The one real risk is overload resolution. If ResolveVatRate has another overload that takes an int or a plain decimal in that position, a bare 0 could bind to it instead. I still need to check the overload set before I drop the cast. If only the decimal? signature exists, the call and the value passed are unchanged. A test should cover both zero-rate branches, the ZerowaStawkaVAT id path and the vat_code path. It should check that each still resolves to the same stawke for a given kraj_vat.